The marker wrapper types expose too little of their data. Selection offers no PascalCase accessors. Pin can only be built from an existing SMarker.Pin, and its fields cannot be read through the wrapper. ClashItem shows only the two authoring-tool ids. Callers that sync clashes, reposition issues or render pins need to read the guid, name, center, distance, sources, categories, disciplines, level, grids and pin state without touching the raw data struct.

Today Selection carries only the snake_case auto-properties authoring_tool_id and unique_evvirel_id. Pin wraps an SMarker.Pin in a public data field, with a constructor from that struct and create(), which returns data.clone(). ClashItem exposes AuthoringToolId0 and AuthoringToolId1 and nothing else, so any other clash field has to be read off data directly. The marker code around it now gains clash-sync logic and BCF detection, and those callers want a consistent read surface. I follow the pattern ClashItem already uses: read-only PascalCase getters that forward to the underlying field. They add no duplicated state and keep the wire-format struct as the single source of truth. For Selection, the getters wrap the existing settable properties rather than rename them. Renaming would probably break serialization or existing callers, which I still need to check.

For Pin I also add a constructor that takes visibility, scale and index and builds the SMarker.Pin in place, so callers need not construct the struct themselves. Center returns data.center as a Vector3. That assumes the field already has that type, so I need to confirm it compiles. A test should build a Pin with the new constructor and read back Visibility, Scale and Index. It should check that create() still returns an equal clone, and that each ClashItem getter reflects the matching data field.